The video visit processors use local variable names that make the mapping code hard to follow. The cancel appointment processor uses `pbst`, `sResponse` and a `temp` that means one thing in the request mapping and another in the response mapping. Sibling processors and message handlers have similar problems: capitalised locals, a `tempP`, a `vimpp…` prefix, and a handler local named exactly like its type. I want each local named for what it holds so reviewers can read the mapping at a glance. Request and response behaviour must not change at all.

The cancel processor builds the outgoing request in a loop over `PatientBookingStatuses.PersonBookingStatus`. For each item it creates a new XSD `PersonBookingStatus` and copies `Id.UniqueId`, `Id.AssigningAuthority` and `Status.Description`. It copies `Code` and `Reason` only when their `CodeSpecified` or `ReasonSpecified` flags are true, and sets the matching flag on the target, because the XSD type otherwise treats them as absent. After the call, a fresh `BRIVANEXTmpCancelAppointmentResponse` is built. Its data object gets `HttpStatusCode = "OK"` and an array sized from `videoVisitResponse.WriteResult.Count`, which is filled by index through `SetValue` with a running `count`. A null `WriteResult` throws there and ends up reported as a mapping error.

None of that logic is wrong. The problem is naming. `pbst` is an abbreviation you have to decode. `temp` is used for two unrelated things, a booking status on the request side and a write result on the response side. `sResponse` sits next to `response`, which makes it easy to assign the wrong one when editing. I'll rename them: `personBookingStatus` for the source item, `bookingStatus` for the built XSD object, `responseData` for the response data object, and `writeResultInfo` for each mapped write result. The names then say which side of the mapping each object belongs to.

I'm deliberately keeping this a pure rename. The code invites other cleanups: the `SetValue(…, count)` plus manual counter could become an indexer or a projection, and the stray blank line inside the `CodeSpecified` block could go. But mixing structural edits into a readability pass makes it harder to confirm nothing moved. The comments about the Specified flags and the null `WriteResult` behaviour describe behaviour I'm keeping, so they stay exactly as they are. The counter loop stays so the array fill order and the failure mode are untouched.

The main edge case with renames in C# is collision. `personBookingStatus` must not shadow or clash with another local in the enclosing method, and `bookingStatus` must stay distinct from it. Since the old `temp` lived in two separate scopes, giving each its own name is fine, but I'll still check the surrounding method for existing locals with these names before compiling. `writeResult` is already the loop variable in the response mapping, which is why the built object gets `writeResultInfo` rather than something closer.

The same cleanup belongs in the neighbours. In the create appointment processor, `vimppCreateAppointmentResponse` becomes `createAppointmentResponse` across its early-return exception branches. In the processor that maps patients, `Patients` becomes `patientList` and `tempP` becomes `videoVisitPatient`, including the `TimeZoneSpecified` block and the optional Clinic, Facility and VirtualMeetingRoom copies. In the two message handlers, `ScheduleMeetingProcessor` and the local that shares its type's name both become `processor`. Other processors in the project probably follow the same patterns and are worth a pass too.

Because this is meant to change no behaviour, tests should pin the existing mapping rather than anything new. They should check that Code and Reason are carried, with their Specified flags set, only when the source flags are true. They should check that Description and the Id fields are always copied. On the response side, they should check that the write result array has one entry per `WriteResult`, in order, and that a null `WriteResult` still surfaces through the mapping error path. If those hold before and after the renames, the cleanup is safe to merge.